This view's code has accumulated small bits of noise that make it harder to read than it needs to be. There are temporaries that are assigned once and used once: the parsed job script dictionary, and the empty result object passed when a failed job is written back with status "91". Boolean expressions are wrapped in redundant `? true : false`. The Unicode-escape decoder declares a string and then immediately overwrites it, and it parses each hex byte through an int and a string round trip. Please tidy these up without changing behaviour, matching the same cleanup in the other views.

Right now the constructor parses `jobScriptText` into a local `scriptDict` and then assigns it to `JobScript`. The exception handler builds a throwaway `executeResult` JObject only to hand it to `ContentDistributeService.SaveDistributeJob`. The cookie restore sets `HttpOnly` and `Secure` with conditional expressions that already yield a bool and then map true to true and false to false. None of these intermediates is read anywhere else, so inlining them removes nothing observable. The order of evaluation is also unchanged for the parse, which still happens at the same point, while the empty object is now created as an argument, after `JobTask.JobId` and `ex.Message` are evaluated.

The decoder loop takes each six-character `\uXXXX` chunk and keeps the four hex digits. It then runs `int.Parse` with `HexNumber` on each pair, turns the int back into a decimal string, and runs `byte.Parse` on that string. Calling `byte.Parse` directly with `NumberStyles.HexNumber` gives the same byte for every two-hex-digit input. Two hex digits can never exceed 0xFF, so there is no overflow case that the old path handled differently. Input that is not hex still throws, just from `byte.Parse` instead of `int.Parse`. The surrounding catch probably still returns the input unchanged on any parse failure, but that path needs a look. The byte order stays the same, high pair into `bytes[1]` and low pair into `bytes[0]` for `Encoding.Unicode`. The existing comment with the "0041" example still holds.

I considered going further and replacing the whole decoder with something like `Regex.Unescape` or `Convert.ToInt32` per code unit. That would change behaviour for odd inputs, for example strings that are not entirely escape sequences, because the current loop assumes length divisible into six-char chunks. So I'm keeping the loop shape and only simplifying the byte parse. The same edits are being made in the sibling views and the main form, including their copies of `UnicodeToString`, so the duplicates stay consistent.

A test should pin down `UnicodeToString` for a few chunks such as "\u0041" yielding "A" and a CJK code unit decoding correctly. It should also show that a plain non-escaped cookie value comes back unchanged. For the cookie flags, "true" should give true, while a missing key or any other text should give false.